The HTML interface form code refers to access types and criteria constants under names that no longer line up. The same meaning goes by different names in different places: the development access level is written as Dev in one place and INTERNAL in another, and the empty filter as NONE, EMPTY or aml. Development mode has to be detected the same way everywhere, and the default empty filter has to be applied the same way everywhere, so all of these references should agree on one naming.

In both constructors of this form class, developmentMode is set by comparing getHTMLInterface().getAccess() against AccessType.Dev. When the passed-in criteria c is null, it falls back to Criteria.NONE before being stored in filter. Related classes use other names for the same concepts: AccessType.INTERNAL and SEARCH, Criteria.EMPTY, aml and amm, ActionType.dp. I am settling on descriptive names throughout: AccessType.DEVELOPMENT and NORMAL, Criteria.BLANK_CRITERIA and COMPONENT_PATTERN, ActionType.EXECUTE_RULE.

Here I only swap Dev for DEVELOPMENT and NONE for BLANK_CRITERIA, and I do it in both constructors. The null check and the rest of the setup stay as they are. I rename the constants rather than adding aliases, because aliases would keep the confusing names alive. Other files need the same renames. Two comments still say Criteria.aml and should probably be updated too. I also need to check whether INTERNAL and SEARCH really meant DEVELOPMENT and NORMAL, or whether they were separate values. A test should confirm that a null criteria becomes BLANK_CRITERIA and that DEVELOPMENT access turns on developmentMode.